The helper that asks the server whether an RO number is still available has a name suggesting it fetches an RO number. Anyone reading the submit flow gets misled about what the call does. It should be named for what it does, which is checking whether the number has already been used.

Right now the submit handler awaits GetRONumber(roNo.Text) and compares the result to "No". If they match, it shows the "Sorry! RO Number has been used." toast. Per its doc comment, the method posts {"SId": rono} and returns the response's "errors" field as text. Nothing about that is "getting" an RO number. It is a validation call whose answer decides whether the number can be reused. The name is wrong, and the caller ends up reading like it fetches something and then compares it to "No". Renaming to CheckRONumber fixes the readability. Signature, return type, body and behaviour stay the same.

Since it is a protected method, I need to search the project for other callers or overrides in subclasses and update those as well. The only call site in this file is the one in the submit branch. There is no behaviour to test beyond making sure the project still builds. A test of the "No" path would still pass after updating the name.